The level-test helper can only start a level in Easy mode, because it always taps the Easy button on the game-mode screen. Tests need a way to start a level in any game mode by its name, so that missions of other difficulties can be covered. Easy should stay the default.

Today LevelBuilder.PlayEasy taps MainMenu/Play, then the hard-coded GameMode/Easy/Button_Easy, then PlayLevel. Any test that wants another difficulty has no entry point. The button path on the game-mode screen follows the pattern "GameMode/<mode>/Button_<mode>". I can therefore rename the method to Play, give it a mode string that defaults to "Easy", and build the path from that string. A separate method for each mode would copy the same three taps over and over.

The rename means every caller has to switch from PlayEasy to Play, with no argument where Easy is wanted. That includes this file's wave helper, which I update together with its summary comment. Nothing here changes how the waves play, since Easy is still what gets chosen. If a mode name does not match a button under GameMode, the tap will probably fail, and that is acceptable in a test helper. What matters is that the existing Easy-based tests still pass unchanged.